Resetting a region's occupancy count does not work. The reset is logged as an event, but the command never reaches the controller driver as an area command. Operators need a region occupancy reset to actually clear occupancy on the hardware.

In the region reset handler, the Resetting event is logged, and then an EditingTag is built around TagCmndState. Only after that, inside the using block, is TagCmndState assigned from parentTag.AddChild(Tag.Value.Packet). So the EditingTag wraps whatever TagCmndState held before, probably null or a stale tag. The CompanyID, ObjectID and DeviceType values are then written to a new child that the editing scope never tracks. Because of this, the packet probably never gets committed or sent on to the driver.

The fix is to create the child tag before opening the EditingTag. That way the editing scope wraps the tag that is actually filled in. I'll keep the rest of the block as it is. A test should send Region_Reset_Count with ObjectType.AreaInfo and ObjectID 0. It should then poll the driver's received commands for an AreaCtrl whose CC_AREA_CTL command is SetOccupancy, and allow for some delay because handling is asynchronous.